When a server call fails during a purchase or credit operation, the app quietly swallows the error and just closes the progress dialog. The user gets no sign that anything went wrong. Each of these failures should instead show the error message "خطا", so the user knows the action did not go through.

This activity has several places where a web-service call sits inside a bare catch with an empty body. After the catch, the code only dismisses this.dialog if it is showing. The two spots further up the file seem to run inside a callback or handler. The two lower ones are in the buy and buy-from-credit paths, which report through msgalert. The tests expect a "خطا [تایید]" dialog after btnBuy and btnBuyFromCredit fail, so those two catches should call msgalert("خطا"). The upper two have no dialog surface in the same flow, so a short Toast is enough there. I leave the dialog-dismiss logic after each catch as it is, so the spinner still closes.

While I'm here, the options-item check compares against the literal 2131165262. I'll replace it with Resource.Id.downloads so a resource regeneration can't break it. The tests should stop the server, trigger each purchase path, and assert the error dialog appears.